When a second AggregatorSettings is created while the first is still in use, it never reads the saved settings file and keeps default values, such as an empty serial port name. Every instance should load the file so it sees what was saved.

Right now Init checks the static _isLoaded, sets it to true and deserializes. Nothing sets it back except Dispose, so only the first instance in the process reads the file. The flag exists because TryDeserialize probably constructs an AggregatorSettings itself, which would otherwise run Init again and recurse. Because the guard is process-wide and lasts for the instance's whole lifetime, it also blocks every later, unrelated instance until the first is disposed.

The guard is only needed while the file is being read. So I reset _isLoaded to false right after TryDeserialize returns and before the null check and CreateFromNullable. Then only the instance built during deserialization skips the read. If TryDeserialize can throw, the flag would stay true, so I still need to check that it catches its own errors. I also need to look at what Dispose does with the flag now. The doc comment on the field should describe the narrower meaning. A test should create two nested instances on the same folder and save COM7 through the first. The second should then read COM7 while the first is still alive.